The C# scripts mix indentation styles: some, such as BleedBehavior, GameTimer, AdsManager and the snake player classes, indent with tabs, while the rest of the codebase uses four spaces. Editors and reviews show these files misaligned, and whitespace churn muddies diffs. Every script should use four-space indentation, with no change in behaviour.

BleedBehavior pulses the head sprite toward bleedColor while bleeding. SetBleeding stores the current head color when bleeding starts and restores it when bleeding stops. Update lerps with Mathf.PingPong(Time.time * pulseSpeed, 1f). The logic is fine. The only problem is that the body is indented with tab characters, so it renders differently from the space-indented files and invites accidental whitespace edits. The same holds for several other scripts I'm touching in the same pass: SnakePlayer, the AI Player, GameTimer and AdsManager.

I'm converting each tab level to four spaces and leaving every token, blank line and comment as it is. That keeps the change purely cosmetic and easy to verify with a whitespace-insensitive diff. I'm not reformatting brace style or adding braces to the single-statement ifs. That would mix a style change with a behavioural-looking edit.

There is no runtime effect, so no new test applies. The check is that the project still compiles and that an ignore-whitespace comparison comes out empty. An editorconfig rule would probably help keep tabs from creeping back in, but that still needs a look.